When strokes extend past the drawing area, the renderer grows the page to fit them. That larger page does not survive a clone or a rotation. Cloned renderers and quarter-turned renderers should keep the grown page size, with width and height swapped after a 90° turn.

After loading, the renderer resets RotationAngle to Angle_0, then CheckForStrokesOutOfDrawingAreaBounds enlarges OriginalWidth and OriginalHeight so that out-of-bounds strokes fit. The existing test already checks that the width reaches at least 450 + 12 and that the first stroke's path bounds start at X >= 0. The grown size is probably lost because DocumentWidth and DocumentHeight keep the pre-growth values. Clone and the rotation logic probably rebuild OriginalWidth/OriginalHeight from those fields, so both fall back to the smaller page.

My fix is to copy OriginalWidth and OriginalHeight into DocumentWidth and DocumentHeight right after the bounds check and before the size-changed handler runs. That makes the grown page the document's own size, so I don't have to patch Clone and the rotation path separately. I still need to check that nothing else writes DocumentWidth back later. The test should pin two things: a clone reports the same original size as the source, and setting Angle_90 swaps the grown width and height.